Callers that read and write form or control layouts through the user settings store have no convenient way to do it. Each one serializes JSON or picks scope arguments by hand. Provide extension helpers to get and set layout settings scoped to a form or a control, and to list a user's settings. Without them, callers keep duplicating this boilerplate.

This static class already has `GetSetting(name, form)`. It calls `store.FindSetting(name, null, null, form)`, decodes the bytes as UTF-8 and deserializes them into `FormLayoutSettings`, returning null when nothing is stored. There is no write-side counterpart. Callers saving a layout have to JSON-serialize it themselves and call `SaveBlobScoped` with the right null for control or form. Listing settings means calling `FindSettings` directly. The layout-named entry points that callers probably expect are missing.

I will add thin wrappers rather than new logic. `GetLayoutSetting` delegates to the existing `GetSetting`, so the null-on-missing behaviour is unchanged. One `SetLayoutSetting` overload serializes a `FormLayoutSettings` with `JsonConvert` and UTF-8, then saves it scoped to the form with control null. That mirrors the read path so a value round-trips. A second overload takes raw bytes for a control with form null, because control layouts are already blobs. `GetUserSettings` forwards to `FindSettings` with session, control and form. A test should save a form layout and read it back equal, and confirm that control-scoped saves pass form as null.